The language toggle handler stores the lmConfig singleton in a local called `lang`, which reads as if it were a language value rather than the whole configuration object. The naming should match what the object is, so the handler is easier to read and maintain. Behaviour must not change.

Right now buttonSelectLanguage_Click gets lmConfig.GetInstance() into a local named `lang`. It compares `lang.defaultLanguage` with `lang.LanguageList[0]`. If they match (per the comment, Chinese is in use), it sets defaultLanguage to LanguageList[1]; otherwise it sets it back to LanguageList[0]. Then it calls UpdateSelectedLanguageButton. The local holds the full configuration singleton, not a language, so expressions like `lang.LanguageList` and `lang.defaultLanguage` are confusing. That is the only problem here.

I'm renaming the local to `config` and changing its uses in the comparison and in both assignments. This is purely cosmetic and confined to the method. The comparison, the indices 0 and 1, the branches, the comments and the call to UpdateSelectedLanguageButton all stay the same. Other code doesn't need to change because the variable is local. A test would only need to confirm the toggle still alternates defaultLanguage between LanguageList[0] and LanguageList[1] and that the button updates.